When a popup is reopened while its close animation is still playing, the popup can end up hidden or disabled right after it opens. This happens when banners are shown one after another on the main screen. A reopened popup should stay open.

Right now the close path in UIPopupBase starts the animationEnd coroutine with aniEventDisableObject whenever the object is active in the hierarchy. It does not keep hold of that coroutine. If OpenAnimationPopup runs before the coroutine finishes, the animator switches to the open state, so the close animation's end never arrives as expected. The pending coroutine stays alive and can still run its ending logic and disable the popup the player just reopened. This matters now that the main scene shows the server's notice banners one after another. Cancelling one banner and opening the next can probably reuse the same popup within the close window.

My fix is to store the coroutine handle in a field and stop it at the start of OpenAnimationPopup. This handles both the animator and non-animator branches. I prefer it to having animationEnd check an "is open" flag, because that would leave a stray coroutine waiting on a state that never comes. When the object is inactive, the else branch starts no coroutine, so there is nothing to track there. A test should close and immediately reopen a popup and check that it is still visible after the close animation's length. The banner-sequence test is a good candidate.